The service test fixture starts the service in a way that differs from the real program's startup: settings are not loaded up front before the first save. Under Mono, settings still at their default value are then written as empty text. Job tests also need to reach the running service from outside the fixture. The fixture should match real startup and expose the service to tests.

Right now the fixture keeps the service in a private field named service. It constructs it and calls Start with an empty argument array, then at once uses the remoting client to call SetSetting for UpdaterServerURL. That means the first save happens while most of Properties.Settings.Default is still unloaded. The real Program first calls Log.WriteSystemInfo with Settings.Default. That call probably reads every property, so they are all loaded before anything is saved. The settings-saving code now has a Mono workaround: before Save, it reassigns every PropertyValue, because Mono writes a value still at its default as empty text. That workaround only covers values that are present in PropertyValues. To get the same state in the tests, I do the same WriteSystemInfo call before constructing the service, with 't' as the character argument, and I leave a comment explaining why.

The new JobTests class receives the fixture, and tests may need the service instance itself. So I rename the field to Service and make it internal instead of private, and Dispose calls Service.Stop2(). A test should check that a setting saved through SetSetting survives while the other settings keep their defaults and are not blanked.